In the headless host, opening the barracks sell or disassemble list, or any screen that shows reward items, does not behave like the real game. The templates for those list rows lack parts the game code expects. The sell list row's skill area holds no sprites. The reward item has no tween group for the game to play. We need these screens to build and run end to end, so that the barracks jobs can be tested: selling several items for their prices, and disassembling an armor piece for its materials.

The host builds each UI prefab as a bare template. `Row<T>` puts the root control on the template and adds one child per "Name:kind" part. The kind's first letter picks a label, sprite, panel or button. Today, any kind longer than one character is taken to mean a `ButtonDataBinding`. That covers "Icon:SB" and "UseButton:BB". The sell and disassemble rows declare "Skill:P", an empty panel. The row code probably reaches into that panel for a fixed set of skill sprites and fails when they are missing. The "UI/Camp/RewardItem" template also has no `dfTweenGroup`, which the reward display probably looks up on the instantiated item.

I will extend the part syntax instead of special-casing names inside `Row`. The second character can now be a digit that gives how many child sprites the part holds, so "Skill:P3" yields three `dfSprite` children named "Skill0" to "Skill2". The binding test has to become explicit: a kind that ends in B gets the binding, and any other longer kind is read as a count. Only one digit is read, which is enough for three. The existing "SB" and "BB" parts still end in B and keep their binding. The comment on `Row` needs updating to describe the count form. The tween group is a one-off, so I add it directly to the RewardItem template after `Row` runs.

The tests to pin this down are the barracks ones. Selling two armor pieces should leave the gold at "gold: 1,100" and remove both items from the account. Disassembling one should show the scrap metal reward, leave gold at 990 and give two of item 96101. Both paths go through the sell or disassemble list rows, and disassembly likely also goes through the reward display.